Two bugs in the map data grid. When refreshing data hits an OleDb error, the message box appears but the failure is then silently swallowed. Separately, for SPEL, matching a row by ItemNo can pick the edited row itself. It should find a different row.

The refresh method catches OleDbException, shows the message under "MapDataGrid - Refresh Data", and carries on as if nothing went wrong. Callers therefore continue with stale or partly loaded data and have no way to react. I'll keep the message box, since users rely on it, and rethrow with a bare throw so the original stack is kept. Callers of the refresh method probably need checking to make sure they can cope with the exception now reaching them.

In the cell handler, the SPEL branch treats any row whose sItemNoOther starts with sItemNo as a match. The loop over ugr includes the row being edited, so the current row always matches itself, and an empty ItemNo matches the first row, which may be that same row. Excluding e.Cell.Row from the match fixes this. The comment should then say the first *other* row is taken. A test should pin down two cases: an edit with an empty ItemNo selects a different row, and when the edited row is the only one that matches, it is not selected.